For Encs3mV2 devices, the check that a group's settings can be converted to float does nothing per channel. It fetches each channel's frame-type set and never validates it, so bad frame types go unreported. Every channel's periodic, background, adaptive, command 100 and command 101 frame types should be checked, and validation should fail on the first one that is invalid.

The group-validation method in the Encs3mV2 code walks `group.ChannelsKadrTypesList` with the counter `c` and takes each `GroupChannelKadrType`. The loop body ends there, so the method always returns true for the channel part. The Encs3mEX and Enmu equivalents are getting the same fix. I'll check the five descriptors, `PeriodicKadrType`, `BackgroundKadrType`, `AdaptiveKadrType`, `Command100KadrType` and `Command101KadrType`, with `CheckViewModelGroupConvertToFloatKadrType`. I'll pass `c + 1` as the channel number, since the loop index starts at zero and the channel number is probably one-based, and return false on the first failure.

The Encs3mV2 case differs in one way. A channel set created by a firmware-version change has no frame types yet, so some descriptors can be null. I'll skip null entries rather than pass them to the checker, which probably expects a real descriptor. I'll note this in a comment. Tests should cover three cases: an invalid descriptor on a later channel makes the method return false, a set whose frame types are all null still passes, and fully valid groups still return true.